The weapon script uses names that misstate what they hold. The parent network component is named as if it were a network identity, and the shooting method carries a networked-command prefix even though it runs locally. Rename both so readers aren't misled. Behavior should not change.

WeaponSystem is a plain MonoBehaviour. In Start it caches the result of GetComponentInParent<NetworkBehaviour>() in a field named parentnetworkidentity, and Update checks isLocalPlayer on that field before handling leaning, ADS and firing. On left mouse down it calls CmdShoot, which raycasts from the camera against layermask. The field holds a NetworkBehaviour, not a NetworkIdentity. The Cmd prefix suggests a Mirror-style server command, but nothing marks this method as one, and in a MonoBehaviour it is probably just an ordinary local call. Someone reading it could wrongly assume the shot is validated on the server.

I'll rename the field to parentNetworkBehaviour and the method to Shoot, keeping the same logic. I'm not making this a real networked command here because that would change behavior and needs its own design. Both members are private, so only this class uses them. A quick search for the old names elsewhere in the project is still worthwhile. Existing input and raycast behavior should stay exactly the same.